When an employee checks in before their shift starts, the HR "Premature Check-In" note shows the wrong shift times. It shows the employee's earliest scheduled entry of any date. That can be a shift from last week rather than the shift they actually came in early for. The shown times should be those of the first shift that starts after the check-in. This applies both to the department view and to the employee's own check-in/out note list. Without it, reviewers cannot tell which shift the early arrival was for.

Both note builders, the department one and the per-employee one that filters by EmployeeId, pick the shift the same way. They query ProposedScheduleEntries for the employee, ordered by StartDate, and take the first. An entry qualifies when it covers the check-in time (StartDate <= CheckinTime and EndDate > CheckinTime). It also qualifies unconditionally whenever the Emailsubject is "HR Premature Check-In". Because of that unconditional arm, every entry the employee has matches a premature check-in. The ordering then returns the oldest one, including past shifts.

The fix is to tighten that arm so it also requires StartDate > CheckinTime. With the ascending StartDate order already in place, FirstOrDefault then yields the next shift after the early check-in. I keep the covering-interval arm as it is, since it serves the other subjects. I would not search for the nearest entry in either direction, because a premature check-in is by definition before its shift. A check-in exactly at StartDate is already handled by the covering arm. If no later entry exists, the result is null, as it would be when nothing matches today. Both query sites have to change identically.

The test should give the early employee a past shift from seven days ago as well as the upcoming one that starts one second before tomorrow. It should then assert that ShiftTimes equals the upcoming shift's "hh:mm tt - hh:mm tt" on both endpoints. The existing assertions for the late employee's covering shift should continue to hold.